Some of the player control code reads wrongly, which makes it hard to maintain. In the manual movement code, the variable holding the GameController's right axis is called the Y direction and the forward axis is called the X direction. Horizontal input therefore appears to drive "Y". In the pass-target search, the best teammate found is stored in a variable called the local player. A few LookAt calls also build a fresh vector copied from a position they could pass directly. The names should match what they hold, while movement, facing and pass selection behave exactly as they do today.

In the manual movement path, PlayerController takes the GameController's transform.right, calls it directionY and scales it by horizontalInput. It takes transform.forward, calls it directionX and scales it by verticalInput. It adds both to transform.position, flattens the result to the player's own height and looks at that point. The maths is right but the labels are inverted. Anyone reading it would think horizontal input moves the player along Y. That is the real hazard: a later fix made from the names would break steering.

I only swap the names, so the right axis becomes directionX with horizontalInput and the forward axis becomes directionY with verticalInput. I will not change which axis pairs with which input. The sum now reads position plus X plus Y. The right-axis term is still added before the forward-axis term, so the target point is exactly the same, which makes no difference to a horizontal LookAt. The direction.y flattening stays as it is.

In getPassCandidate the loop walks team.players, skips the player's own name and keeps the teammate whose arrow rotation has the smallest Quaternion.Angle to the player's facing. The result was stored in localPlayer, which suggests the controlled player rather than the chosen pass target. Renaming it to candidate matches the method name and leaves behaviour intact: the same minAngle start of 360, the same strict less-than test, and the same final arrow LookAt and null return. The LookAt calls in the going-to-initial-position branch and in the follow-target branch each build a new Vector3 from a position's x, y and z. Passing the position itself gives the same value with less noise.

None of this should change runtime behaviour, so tests should confirm that. Horizontal input alone should turn the player toward the GameController's right. Vertical input alone should turn it toward the GameController's forward. The chosen pass candidate and the arrow's final orientation should be the same for a fixed team layout. Returning to the initial position and following a target should still face the target and move at PLAYER_RUNNING_SPEED.